The two site converters in the site configuration dialog keep their flag in a local named `isload`. The flag is actually true when the site is hidden: the text converter then says "Show Site", and the foreground converter returns red instead of green. The misleading name makes the logic hard to follow and easy to break. Rename it so it says what it means, with no change in behaviour.

Both `dlgConfigSite_CConverterSiteText` and `dlgConfigSite_CConverterSiteForeground` read `values[0]`. Only a boxed `true` sets the local flag; null, short or non-bool input leaves it false. When the flag is true, the text converter returns "Show Site" and the foreground converter takes its else branch (the comment says red); otherwise they give the "Hide Site" text and `Brushes.Green`. The text pairing only makes sense if the flag means "hidden", so `isload` misdescribes it. I am renaming it to `isHidden` in both converters and leaving the expressions, the try/catch and the `?? false` fallbacks exactly as they are. I am not inverting the flag to something like `isVisible`, because that would mean flipping every condition and is easy to get wrong.

This is a purely local rename, so no XAML bindings or other callers depend on it. No other files need a look for matching names, since the local is confined to these two converters. Tests should pin down behaviour: `true` gives "Show Site" and the non-green brush, while `false`, null, empty arrays and non-bool values give the green/"Hide Site" branch. Both before and after the rename, those results should be the same.